Weapon-type checks across the game compare against bare numbers: 6 for knives, 1 for sniper rifles, 3 for rifles, 2 for pistols. Readers can't tell what these numbers mean, and a renumbering would silently break them. The checks should name the weapon type they mean.

In SpritePackManager.LoadOpeningWeapons, the weapons for a case are filtered with `x.Type != 6`, and the comment above it only says "Type 6" is left out. Nothing there says that 6 is the knife type. StatsManager, SQLiteManager and MainController repeat the same literal 6. StatsManager also uses 1 and 3 for sniper rifles and rifles, and InventoryController hard-codes 2 for pistols. I'll switch each of these to the matching member of Data.EWeaponType, cast to int, because WeaponInfo.Type is still an int. Changing the field's type would reach into the database mapping and every reader of it, so it is a bigger change than this needs. I'll also reword the comments to say "knives".

The cast only works if the enum values are exactly the old numbers. KNIFE must be 6, and SNIPER_RIFLE, RIFLE and PISTOL must also match, probably in the order of Data.WeaponTypes. I still need to check that in Data. A test should confirm that the filtered list for a case still has no knives and keeps its indices aligned with OpeningWeapons. It should also check that the knife achievements and StatTrak pricing still fire for knives.